When a package file holds several packages, the step designer takes the step definition from the first package, not from the one that holds the file being edited. With a single package it silently takes its first definition instead of letting the user choose. Package copies also go through a text read and write rather than staying byte-identical. Editing should target the right package, and copies should be exact.

Today the copy step reads the package with ReadAllText and writes it back with WriteAllText. That round trip can change the encoding or BOM, which matters because XmlDocument loads the copy later and may honour an encoding declaration. File.Copy keeps the bytes as they are. The do/while loop already makes sure copyPath does not exist, so Copy should not hit an existing target. The selection logic is the larger bug. With more than one package it calls GetStepDefinition on packages.First() whatever the edited file is. With exactly one it skips the prompt and takes StepsDefinitions[0]. I want to pick the package whose StepsDefinition.Path, combined with directoryFullPath, equals fileBeingEdited, and always go through GetStepDefinition so the user can choose among several definitions. That also makes isNoneAssignedMode get set on every path.

There are edge cases. First with a predicate throws if no package matches, so I need to check that the caller only gets here once a match is known. The comparison is exact string equality, so differences in case or separators would also make it throw. Tests should cover an edited file that lives in the second of two packages, a single package with several definitions that now prompts, and a copy that is byte-identical, including the BOM.